The SkillExam WinForms code is cluttered with leftover noise: fully qualified type names such as System.Drawing.Size, a duplicated MaximizeBox assignment, and empty object-initializer braces. This makes the UI code harder to read and review. The clutter should be cleaned up without changing any behaviour.

In this file, the helper that builds the small flat square button writes its size as `new System.Drawing.Size(UiKit.ToPixels(28), UiKit.ToPixels(28))`. Nearby in the same initializer, `Color`, `ContentAlignment` and `Cursors` are used unqualified, and `Color` and `ContentAlignment` come from System.Drawing too. So that namespace is probably already imported, and the full qualification is only noise. I'm shortening it to `Size`. The button stays 28 by 28 logical units, still scaled through `UiKit.ToPixels`.

The one thing to check is that the bare name `Size` binds to the type here and not to the form's `Size` property. Inside `new Size(...)` the name after `new` is looked up only as a type, so this is fine. The same kind of cleanup belongs in the sibling files: `Path`, `SearchOption` and `Padding` lose their qualification, the doubled `MaximizeBox = false` is removed, and empty `{ }` initializers become plain constructor calls. No behaviour changes, so the check is simply that everything compiles and the button looks the same.